When the round anchor group is already active and this branch runs again, the user's rotation angle (WinkelUser) is reset to zero and their chosen rotation is lost. The angle should reset only when switching into the round group from another group, not when staying in it.

In this branch the code makes RundeAnkergruppeVisible visible, then sets InputViewModel.WinkelUser to 0.0 unconditionally. After that it sets SelectedAnkeranordnung to 1 and calls setAnkerlayout(). So each time the branch is entered the user angle goes back to zero, even when ActualAnkergruppe is already 18301, which is probably the round group. The reset is meant for a fresh switch into that group, so the circle starts without extra rotation, but it also fires when the user is already there and has rotated the layout.

I'll wrap the reset in a check that ActualAnkergruppe is not 18301. That keeps the reset on a real switch. A less targeted option, dropping the reset entirely, would let an angle from another group carry over. I still need to check where ActualAnkergruppe is assigned, because the check only works if it still holds the previous group at this point, not the new one. The SelectedAnkeranordnung assignment and the setAnkerlayout() call stay unconditional. A test should confirm that entering from another group zeroes WinkelUser and that re-entering from 18301 keeps it.